This renderer no longer builds alongside the surrounding updates. The name `Pen` is ambiguous between `System.Drawing` and the Rubicon `Shapes` namespace, and the end-point locals no longer match what `_atom.EndPoints` hands back. It should compile again and draw the same as before.

The file imports both `PelteMex.Rubicon.Drawing.Shapes` and `System.Drawing`, and each of them defines a `Pen`. Further down, `OnDraw` probably builds a pen for the outline, falling back to black when the theme has no border colour. The compiler cannot tell which `Pen` is meant there. Other renderers and themes in this same update solve this with a using alias to the `Shapes` type. I'll do the same here rather than fully qualify each use, so the files stay consistent. Only `Pen` needs the alias, since this file apparently doesn't use `Brush`.

`OnDraw` declares `p1` and `p2` as `AtomPoint` and passes them as out arguments to `_atom.EndPoints`. That method now probably outputs `System.Drawing.Point`. Out parameters need an exact type match, so the locals must become `Point`. I still need to check how `p1` and `p2` are used afterwards. Any code that expected `AtomPoint` members or conversions, such as feeding a shape constructor, might need adjusting. A test should confirm the drawn line still runs between the atom's two end points with the expected pen colour, including the black fallback.